The brand rows and reconnect buttons on the account page carry test anchors that do not follow the singular "account-brand-…" naming used by the page's other brand elements. UI tests cannot find a row or its reconnect button by brand, so these anchors should match that naming.

The account page builds each brand row's label anchor with BrandRows.Anchor(PhoneUiElement.AccountBrands, outcome.Brand). A burnt brand whose hub is not running gets a reconnect button anchored with AccountBrandsReconnect. The new brand tests look up rows as "account-brand-" plus the domain, next to ids like account-brand-disconnect-… and account-brand-notice. The plural element names probably resolve to a different prefix, so the lookup returns null and the narration-name checks never pass. I want the anchors to use the singular members, AccountBrand and AccountBrandReconnect. I still need to check how PhoneUiElement maps to strings, and whether the plural members are used elsewhere or can be dropped.

I am only changing anchors. The label's automation name stays the brand, or "brand · status". The reconnect margin and its condition stay the same. The new tests pin down the link: a row's name reads "garvora.ru · " plus the places count after consent, then the disconnected text after a disconnect. This goes with the other change to BrandHub. A restored session holds no password credential, so it now falls back to the session's e-mail, and the row's sign-in still works.